The BoardStatus enum carries a pile of alias names that share values with other members. Examples are Running for EmptyTestRunning, ManualStop for ClipTestRunning, and NotUsed, Invalid and None for Unknown. Because the backends, the GUIs and the ViewClient each use their own synonyms, code reading one status under several names is hard to follow, and switches and comparisons are easy to get wrong. The aliases should go. Each layer, including this backend base class, should use the single name for each status, with unchanged behaviour.

In this backend base class, the restart recovery code looks for boards whose status is Running or ManualStop. It turns Running into AutomaticStop and ManualStop into ReplaceRequired. The board-status lookup returns NotUsed when a board title is not found or an exception is thrown. In the enum, all of these are aliases: Running equals EmptyTestRunning, AutomaticStop equals EmptyTestFinished, ManualStop equals ClipTestRunning, ReplaceRequired equals ClipTestFinished, and NotUsed equals Unknown. Once the alias line leaves the enum, this file no longer compiles as written.

The fix is to put in the names the aliases stand for. Recovery then maps EmptyTestRunning to EmptyTestFinished and ClipTestRunning to ClipTestFinished. The lookup returns Unknown. I update the code comments to match so they don't describe states that no longer exist. Because each alias had the same underlying value as its target, the stored and compared values stay the same, and the behaviour is identical. I could have kept the aliases as obsolete-marked members instead, but that keeps the confusion the cleanup is meant to remove.

Other files that used the aliases need the same treatment. In the GUI header view model, BoardStatus.None becomes Unknown and Running becomes EmptyTestRunning. The enum also loses its remaining aliases: OK takes the implicit next value after INACTIVE, which is still INACTIVE + 1, and aliases such as Finished, Inactive and None go away. A test should pin down that recovery moves only the two running states to their finished states and leaves other statuses untouched. It should also check that an unknown title, or an empty title when there are several boards, yields Unknown.